The WelreTo aviation add-in still imports namespaces that are going away: the internal Aeronautical interop assemblies and the Production Solution engine and desktop libraries. It needs to build against the public Production and Aeronautical assemblies alone, so it no longer depends on internal or retired packages.

Right now this file imports the ESRI.ProductionInternal.Aeronautical Engine.Interop and Desktop.Interop namespaces. It also imports the ESRI.Production.Solution Engine, Desktop and Desktop.Interop namespaces. Across the project the same references are being dropped, and one enable-conditions type moves from ESRI.Production.Aeronautical.Desktop.Utilities into ESRI.Production.Aeronautical.Desktop. That leaves the internal and Solution namespaces as dead or broken dependencies. Whatever this file uses from them is probably now available in ESRI.Production.Aeronautical.Engine.Utilities, which several sibling files already import.

I'm cleaning up the using directives rather than adding aliases or shims. The public namespaces should already cover the types, and keeping aliases would only preserve the dependency on the retiring packages. I'm adding the Engine.Utilities import and removing the five stale ones.

The real test is a clean compile. Any type that still resolves only through a removed namespace will show up as a build error, and I'll need to check each one. After that I'd like a quick smoke run of the add-in's commands, to confirm behaviour hasn't shifted if any type now resolves to a different implementation.